The DL/T 698 frame parser hardcodes the start byte 0x68 and end byte 0x16 in its start/end checks and its alignment search. The parser should use the framing layer's shared definitions of these delimiters, so every part agrees on one value and they cannot drift apart.

Today the validation code compares the first byte of normalizedFrame against the literal 0x68 and the last byte against the literal 0x16. The normalization step finds the start with Array.IndexOf on rawFrame using a literal (byte)0x68. The DLT698Framing class already exposes FRAME_START and FRAME_END for these delimiters, so the parser duplicates knowledge that lives elsewhere. I want all three sites to reference those constants. I prefer that over a private constant in this file because a second copy would just move the duplication rather than remove it.

I need to confirm that FRAME_START is typed as byte. Array.IndexOf with a generic byte array should still bind the same way without the explicit cast. Behaviour should not change. The no-0x68 case still returns the input unchanged, and the start check then reports it. The error messages still format the offending byte with Dlt698HexByteFormat. The existing tests for a missing start byte, a wrong end byte and leading garbage before 0x68 should keep passing as they are.